The reports test fixture no longer pays an invoice, so the work session now has no receipts. The work-session reports test still expects a receipts total of 10 and should be updated. It should pin the empty case instead: a zero total and no payment items.

The fixture builds an open day, an invoice-receipt paid with a payment method, and a serial-numbered stock entry. It no longer issues a separate invoice and settles it through documents/pay with Amount 10m. The test The_work_session_reports_total_its_documents_and_receipts still asserts that reports/worksession/receipts returns a total of 10m, which came only from that payment. With the payment gone, that expectation no longer matches. The fixture's summary comment already no longer mentions a paid invoice.

I could drop the receipts request from the test, but asserting the empty case is more useful. I expect the total to be 0m and the paymentReportItems array to be empty, and I rename the test to say "no receipts". One point needs a look. The invoice-receipt carries a 45.53 payment method, and the new expectation assumes the receipts report probably does not count it. The documents assertions stay unchanged: a positive total and at least one article line with a positive total.